The engine can't print, and the RMP export has nothing to draw from. A print request through CreatePrintImage should put the main view's area into the page margins, with the project name above and the copyright below. RMPCreator.CreateRMPFile should produce an archive with one image per level, drawn from the loaded maps. Closing the engine also loses state. The user display options and the user's hidden objects are never saved, and open views outlive the engine whose objects they draw from. Both features and a clean, persistent shutdown are needed.

Right now the engine opens the workspace, the vector maps provider, the tiles manager and the visibility manager. It does not hand the provider to anything outside itself. On close, ReleaseEngineResources raises MapClosing and saves the first view's camera to MapSession.xml. It then frees the tiles manager, the provider and the workspace. The user display options are never disposed, so their settings are never written back. No object holds the hidden-objects data at all. The views in m_map_view_container stay alive after the native objects behind them are freed.

Printing and the RMP export both need the same thing: draw the maps, plus optionally the user data, under a given camera into an off-screen bitmap. I'll write that once as an internal static RenderArea that takes a TilesManager pointer, a CoordinateSystemBase pointer and the user data container. It creates an additional swap chain of the camera's screen size, points the device at its back buffer and clears to white. It then queries and reads the B-tree for that camera, draws tiles and user data, and copies the surface into a Bitmap. Finally it restores the old render target and releases the surfaces and chain. The RMP side calls it with its own tiles manager and null user data, so the user-data draw must be skipped when it is null. The old render target may also be null, so I only release it when it isn't.

For printing, DrawPrintImage copies the first view's native coordinate system by value. It sets that copy's screen size to the page's MarginBounds and renders into it, so the live view's camera and size stay untouched. It then draws the image into the margin rectangle, the project name one font height above it and the copyright at its bottom edge. With no views there is nothing to print, so it returns early. Doing this through the view's own swap chain would resize the on-screen back buffer and disturb the view, which is why the print path uses a separate chain.

The RMP export runs on its own thread with the shared D3D device. That means RenderArea takes ThreadsInteraction.LockGraphics around its device work. The view's draw routine has to take the same lock, or a view repaint could switch the render target mid-export. The RMP creator also needs the maps provider, so the engine passes it through RMPCreator.SetDataProvider once the tiles manager and visibility manager are created.

On shutdown the order matters. I keep saving the first view's camera first, while the views still exist. Next I dispose m_user_display_options so its settings reach MapSession.xml, and m_objects_vis_data so the hidden objects reach ObjectsVisData.dat. That new field is created during open next to the display options. After that I dispose every view, iterating over a ToArray copy because disposing a view probably removes it from the container. Only then are the tiles manager, provider and workspace freed. A second call should still find nothing to free, and the disposes it now makes need a look to confirm they tolerate repetition.

Tests should pin down two things. First, a printed page into a 400 by 300 bitmap, with 50-pixel margins over the town map, shows a non-background road pixel at the centre and leaves the top margin untouched, with alpha 0. Second, an RMP export over levels 1 to 2 produces a zip containing L1.png and a 512-pixel-wide L2.png with the street drawn across its middle, and progress reaches 100.